The ABS order editor has ad promotion history, regular weekly sales, and ad sales grids that show the same data as the matching grids in this form. Today the SQL behind those grids exists only as local strings inside this form's refresh methods. The order editor cannot reuse them, so it would have to keep its own copy of each query. Copies drift apart, and the two screens would then show different numbers for the same item. I want the order editor to run exactly the same three queries, kept in one place. This form's behavior must not change.

Right now RefreshAdHistory, RefreshRegularSales and RefreshAdSales each build their SQL as a verbatim string local to the method (adHistory, regularSalesHistory, adSales), then wrap it in a SqlCommand with CommandType.Text and add parameters. The ad history batch uses a cursor to fold promoted daily sales into ranges and returns rows from an @output table variable. The regular sales batch returns weekly totals labeled by Monday. The ad sales batch lists every date in a range by left joining #keys to #foo. Because the SQL is method-local, nothing outside the method can reach it, and that is the whole problem for the ABS order editor.

I could copy the text into the order editor, but that brings back exactly the drift risk the task is about. I could also pull the data-access code into a shared helper class. That is a bigger move than needed, because each refresh method is tied to this form's grid views: RefreshAdSales reads focused cells from detailGridView and adHistoryGridView. The smallest honest step is to lift each query text into an internal const string on this class: AdHistoryQuery, RegularSalesHistoryQuery and AdSalesQuery. internal is enough because the order editor is probably in the same assembly; I should confirm that. The text is a literal with no interpolation, so const works.

Each refresh method keeps its local variable but assigns it from the constant. Everything after that stays identical: the command construction, the parameters and the result handling. I move the explanatory comments about range grouping, Monday labels and the #keys left join back into the methods where they sit today, next to the line that assigns the local variable from the constant. Each constant gets a short note that the ABS order editor's grid of the same name also runs it, so the next person who edits the SQL knows a second screen depends on it.

Edge cases are mostly about the text itself. The verbatim string must come across byte for byte, including its embedded tabs, SET NOCOUNT ON/OFF, the cursor DEALLOCATE, and the final SELECT * FROM @output. The order editor also has to bind the same parameters this form binds. For the ad history query, the comment in the method says it looks back two years and returns at most 20 ranges through @maxRangeToReturn. The order editor must supply those parameters, or the cursor logic will fail or behave differently. The same goes for @upc and @weeks in the regular sales query, and for the yyyyMMdd date keys the ad sales query expects.

Beyond this file, the ABS order editor's refresh code needs to reference these constants instead of carrying its own SQL. If it already has inline copies, I delete them. If they differ from these, someone has to decide which version is right before the consolidation, rather than quietly replacing one with the other.

For tests, one useful check is that the three constants are non-empty and that each refresh method's command text equals its constant. A stronger check runs both screens against the same item and date range and confirms the ad history ranges, weekly regular sales rows and daily ad sales rows match. Running this form before and after the change should give identical grid contents, including the null amounts on no-sale days in ad sales and the zero gross on empty weeks in regular sales.